The business layer still imports NortaNix (and its SU, SystemSettings and FinanceApp sub-namespaces) under a JalnoRen prefix. Those namespaces now live at the root as NortaNix, so the SasBusiness partial class no longer resolves these imports and the project won't build. The imports need to point at the root-level namespaces so the business code compiles again with no change in behaviour.

This partial of SasBusiness imports a number of NortaNix namespaces through the JalnoRen prefix. Among them are STATIC_DATA_FILTER_TYPE, ENTITY_REFERENCE_TYPE, SystemSettings, SU with LookUpValues, SOP, Tables, LISTING_TYPES and Inventory, and SystemSettings.FinanceApp. The library that defines them is now rooted at NortaNix, so every one of these imports fails to resolve, and so does every unqualified symbol that depends on them. The same move applies to EVDEREL and SasBaseClasses in sibling files. Those files need the same treatment. Where code qualifies names as NortaNix.Fields or NortaNix.Tables, it must now spell out NortaNix.SU.Fields or NortaNix.SU.Tables.

I'm only rewriting the JalnoRen.NortaNix imports in this file. JalnoRen.Data, JalnoRen.Data.SqlHelper, JalnoRen.Controls and the JalnoRen.Business.SasBusiness.Inventory and Finance imports are left as they are, because those namespaces haven't moved. I could add a project-level import or an alias instead. Editing each file keeps the imports explicit and matches how the other files are being changed. After this, I still need to check whether the body of this file uses partially qualified NortaNix.* names that assumed the old root. The real test is a clean build of the business project with no unresolved names, and no behaviour should change.